Code that has only an IECPL object in hand cannot easily get a BlockInfo for it today. It has to build the compile entity itself and pass in the shared core object access. Callers need a simple way to get a properly initialized block info from the object alone.

BlockInfo's existing constructor takes the IECPL object, a compile entity and an ICoreObjectAccess, and it throws ArgumentNullException when the access is null. Every caller that only has an IIECPLObject must therefore create a MakeModel.CompileEntityFactory over CoreObjectAccess.Instance, call CreateCompileEntity, and pass the same singleton again. That repeats wiring at each call site, and a caller could pair a factory with a different access object than the one stored in the block. I plan to add an internal convenience constructor that takes only the object and chains to the full constructor. It uses CoreObjectAccess.Instance both for the factory and as the stored access, so the two always match. Keeping it internal limits the use of the singleton default to this assembly. The full constructor stays in place for tests and other callers that inject their own access.

A null object is not checked in the new constructor itself. CreateCompileEntity runs first, so whatever that factory does with null is what the caller sees, and this still needs a look. The shared instance has to be usable whenever the constructor runs. A test should pin down that a BlockInfo built from the object alone carries that object as IECPLObject and a non-null compile entity, and that IsDeleted goes through the shared access.